The automatic accounting-entry type names are awkward to work with. Members of mCG_TIPOS.CG_TiposAsientoAutomaticoENUM use upper-case, underscore-separated names such as RETENCIONES_SUFRIDAS, RETENCIONES_PRACTICADAS, ASIENTO_DE_CIERRE and ASIENTO_REFUNDICION. These read poorly and clash with normal .NET naming. I want the members to have clear PascalCase names, with every reference updated to match, including the retention routines in the VAT automatic-entries class. Entries already saved in the database must still be recognised, and generation must behave exactly as it does now.

Today CalcularImputacionRetencionesSufridas and CalcularImputacionRetencionesPracticadas each do two things with the entry type. First they ask oCG_AUTOMATICOS_LI.EXISTE whether an entry of that type already exists for ANIO and MES, and stop with LAST_ERROR if it does. Then they stamp rowASIENTO.TIPO_AUTOMATICO with the same type on the header row of the detailed entry. Both uses go through members named RETENCIONES_SUFRIDAS and RETENCIONES_PRACTICADAS. The only problem is the naming style. The logic itself is fine, so I'm making no functional change here.

My plan is a rename of the members, not an alias layer. I could add new PascalCase members beside the old ones, or mark the old ones obsolete, but then two names would exist for each value and the inconsistency would only get worse. A straight rename lets the compiler find every caller for me. In this file the new names are RetencionesSufridas and RetencionesPracticadas. The same enum is also used by the grabar form, the opening-entry form and the closing, refund and inflation-adjustment routines, so those references have to move together. I probably also need to check the VB project for late-bound or string-based uses that the compiler would not catch.

The important edge case is the stored data. TIPO_AUTOMATICO ends up in CG_ASIENTOS, and EXISTE almost certainly compares against it. The grabar form also uses CStr of these members as ListView item keys, and in VB that gives the numeric value, not the member name. So the underlying integer of each renamed member has to stay exactly what it is. If a value shifted, entries from earlier periods would stop matching, and the ListView lookups could fail. When I edit the enum declaration I should keep explicit values, or at least not reorder anything, and I still need to look at how that declaration is written. A related rename in CG_TiposValorCuentaENUM touches a different enum, and its integer value needs the same check.

For testing, the build passing is the first gate, since any reference I miss fails to compile. Beyond that, a test should confirm that the integer values of the retention members are the same after the rename. It should also confirm that running the retention routines for a period that already has such an entry still returns False through EXISTE. Finally, it should check that a freshly generated header row carries the same TIPO_AUTOMATICO number as before.